Every time a stone passes through an enemy's projectile detection trigger, a handler gets added to the boss controller's static ProjectileDetectionHandler, and none are ever removed. Exit adds a second handler instead of removing one. The list keeps growing, and handlers outlive destroyed triggers. Each trigger should hold exactly one handler while a stone is inside, and none after the stone leaves or the trigger is destroyed.

Right now OnTriggerEnter subscribes IncomingProjectile to meBossAIController.ProjectileDetectionHandler whenever a meProjectileStone enters. OnTriggerExit then subscribes ProjectileExit rather than unsubscribing anything. Each pass adds two delegates, and nothing ever takes them off. Because the event is static, the delegates keep the trigger alive after it is destroyed, so dead components probably still get invoked. The fix is to make exit remove IncomingProjectile, and to remove it in OnDestroy too. I also unsubscribe just before subscribing on enter. Delegate removal of an absent handler is a no-op, so this makes the subscription idempotent: two stones entering, or a repeated enter, still leave one copy. I am dropping the ProjectileExit subscription entirely. Exit now means "no handler", which is the state we want. ProjectileExit itself probably needs a look to see whether anything else relies on it.

The test should count the invocation list of the private static field through reflection. It should move a stone in and out of the trigger several times and check for one extra handler while the stone is inside and none once it is outside. Then it should destroy the trigger while the stone is inside, expect the count back at baseline, and confirm no exceptions.